The CDU key-handling code for the Velveno ACARS pages is hard to read and maintain. Page changes assign bare numbers to the active-page setting, and only some of them have comments. The turnaround link field is still named after an older "stage coordinator" idea that no longer matches its type. There are typos such as "Comand", a throwaway variable called WhatisThis, statements repeated back to back, and a comment that gives the wrong scratchpad length. Please tidy all of this, and the vague control names on the settings form, without changing anything the user sees or anything sent to the simulator.

The key handler sets ActiveVelveno to literal integers: 4 for the crew page, 0 for the ACARS menu, and 3 for the page drawn by DrawInitPage2. The comments beside them agree with the drawing code. One says "Init Page 2" and the method drawn is DrawInitPage2(false). Anyone reading a later check on ActiveVelveno has to remember these numbers. I'll change each assignment to cast from the VelvenoPage enumeration: Crew, Menu and InitAfterOff. ActiveVelveno stays an int, so every comparison elsewhere keeps working, as long as those members have exactly the values 4, 0 and 3. I have to check that before relying on the cast, because a wrong value would send the user to the wrong page with no error.

The OrchestrationLink field is called turnaroundStageCoordinator. Its type and its job, relaying addon=GROUND lines and sending through NORRIDORSocket, have outgrown that name. I'll rename it to orchestrationLink. I'm not adding a wrapper or an alias, because two names for one object would be worse than the current one. The rename reaches every partial of the form: the INIT DATA company-init flow in this file, the turnaround fields copied into streamInfo, StartNorridorLink, NorridorConnected and ObserveNorridorLine, and the fuel-vehicle preparation code. The compiler catches all of those except one. The test reads the field by reflection with form.Field<OrchestrationLink>("turnaroundStageCoordinator"). That string has to change too, or the test fails at run time.

In the flight-number branch, AcarsFinalRepTimer.Enabled = false and RestoreConfiguredAirlineIdentity() are each called twice in a row. Dropping the repeated timer assignment changes nothing. For the identity restore, I'll check that calling it once leaves the airline identity the same as calling it twice. It is probably idempotent. If it turns out the first call sets something the second call depends on, I'll keep both calls and explain why in a comment.

In the fuel path, fuelBitComand becomes fuelBitCommand. WhatisThis is used only once, to divide by 2.20462, so I'll put Convert.ToDouble(CDU_FuelStr) straight into that expression. The conversion still happens at the same point, so any FormatException it throws still comes at the same moment, before SetLocalFuelTarget runs. The Qs438 string is still built the same way: the first nine FuelBits entries, then CDU_FuelStr, then FuelBits[10], and it is sent only when CDU_FuelStr is longer than one character. In the malfunction handler, the temporary line variable gets inlined into the SendMessage call. The text "=val;6;082547" with its newline does not change, and the 200 ms delay before the Qi130 command stays where it is.

The manual fuel comment says scratchpads of "five characters or more" are rejected. I'll change it to six. First I'll confirm that six matches the length check that actually guards this key, since a comment that disagrees with its code is the thing I'm trying to remove. I won't change the 200000 kg limit or the LB conversion.

Alongside this, the settings form gets meaningful control names in its code and in the designer. metroButton1 becomes CloseButton and metroButton2 becomes MinimiseButton, each with a matching Click handler. folderBrowserDialog1 becomes RouteFolderBrowserDialog. The field name, the Name property and the event wiring must all be renamed together. The existing turnaround test, with its updated reflection string, should still pass after receiving the GROUND.HANDLING line and seeing CurrentCycleId equal to "TA-1". A good extra test would press each page key and check that ActiveVelveno equals the expected enum member. That would fix the 4, 0 and 3 mapping in place.